The paginated add-on category listing declares a local list, `response`, that it never uses. The result is built and serialized straight from the query. This dead local clutters the method and misleads readers. It should go, with no change to what the method returns.

In the AddOnCategories paging method, `response` is created as a new `List<AddOnCategories>` and never read or written after that. The count comes from one query on `_context.AddOnCategories`. The page comes from a second query that applies the same `IsValid` and title filter, orders by `OrderBy`/`OrderDir`, skips and takes by `PageNumber`/`PageSize`, and goes through `SerializeObjectWithLoopHandling()` into `json`. Dropping the unused declaration removes a pointless allocation and makes the data flow easier to follow. Behaviour stays the same because nothing references the variable.

The same cleanup fits the sibling services, such as the unused lists in AddOnSubCategories and CaseStudy, so I am making it there as well. I am not touching the `hasSearchText` logic, since that would change behaviour and does not belong in a tidy-up. I would confirm that the project still compiles. Any existing test of paging and total count should pass unchanged.